The test for the internal service's connector reload passes even if the reload does nothing, because the adaptor it checks is already loaded by the host before the reload is requested. The test should show that reloading actually picks up an adaptor the host did not know about.

Today InternalServiceReloadsConnectorsAndReportsItsStatus registers "host-internal" with addTestAdaptor and then talks to the service through a DuplexChannelFactory. My reading is that addTestAdaptor leaves the adaptor already known to ConnectorHostConfig, so a status check after the reload would likely succeed with or without the reload. That makes the test weak at the very thing its name claims.

I'll keep a running adaptor, registered with addTestAdaptor under a separate name, "host-internal-running", so the host still has something loaded. Then I'll add "host-internal" straight through TestHost.AddAdaptor with TEST_ADAPTOR_TYPE_ID, bypassing whatever loading addTestAdaptor does. I'll also assert that ConnectorHostConfig.getAccountingAdaptor("host-internal") is null before the service call. That pins the precondition, so the rest of the test, which probably requests a reload and then checks this adaptor's status, can only pass if the reload really brings the new adaptor in. The rest of the test should still target "host-internal"; I need to confirm that.